When the mind eater has fewer stun effect children than its stun pool has slots, things break. Targets beyond the filled slots get no stun at all when they should reuse an existing effect. Cleanup loops over the pool also hit empty slots. Stun effects should cycle through whatever children exist, and cleanup should tolerate empty slots.

Today SetTargetClient wraps stunIndex back to 0 only when it reaches devourStun.Length. The old comments suggest a pool of 12. If fewer stun children exist, the index walks into a null slot and the method just returns before the index can move on, so every target past the last real child goes unstunned from then on. I want the wrap to happen at the first empty slot as well, so the round-robin covers only the filled entries. The existing null check on the slot then only fires when slot zero itself is empty, meaning there are no stun children at all. This assumes the filled slots are contiguous from the start, which is probably how the array gets populated; that still needs a look.

The two loops over devourStun dereference d directly. The one that detaches effects from a target's PivotTop reads d.parent, and the reset loop assigns d.parent. Both would throw on a null slot, so each needs a null guard.

A test should cover a pool with, say, three children: the fourth target reuses the first effect, and the release and reset paths run without errors. With no children at all, no stun is applied.